When the player dies fighting the boss and the fight restarts, the boss plays its appearance again but ends up two units nearer the camera each time. It should reappear exactly where it stood, so repeated restarts do not keep pulling it forward.

Right now the appearance routine, the one that begins by sending "boss_appearance" to evntSounds and "fighting" to the character's eventSounds, also shifts transform.position by -2 on z before it hides the "unknown" child and starts the leftPart "appearance" animation. The appearance is replayed on a restart, probably by calling that same routine, so the -2 shift is applied again every time and the boss creeps toward the camera. The forward step belongs to the boss's first entrance only, not to showing the appearance.

I'm moving the z shift into the coroutine that loops with WaitForSeconds(0.01f), just before it calls cameraMovedIn(). Restarts probably skip that path, though I still need to confirm that, and then the boss keeps its position. I'm not adding a "has moved" flag. Placing the move on the one-time path is simpler. The death test should record the boss's z after the intro runs and check that it is unchanged after the character dies and the fight resets.